The keyboard test's check that the Done key and the last key fit inside the keyboard's client area is clumsy: each control is looked up twice in one long expression. I want it simpler to read, with the same check and a failure message that still names the offending key.

Right now `Assert.All` runs over the names "btnSave" and "btnUS". For each name the lambda calls `Harness.Get<Control>(keyboard, name)` twice: once for `RectangleToScreen` and once for `ClientRectangle`. It then asserts that `client` contains the result and passes the name as the message. The repeated lookup is noise and makes the line hard to scan. I could use a block lambda with a local variable. I prefer to project the names to controls with `Select` first, so `Assert.All` works on the controls directly and the assertion reads as "each key lies inside client". The message then comes from `key.Name`.

That message only matches the old one if `Harness.Get` finds controls by their `Name`, which is probably true, but I should check. A missing control now fails while `Assert.All` enumerates, not inside the assertion. It still fails the test, so that is acceptable. `Select` needs `System.Linq`, so I need to confirm the file already imports it. The test's meaning does not change, so the existing run should pass as before.